Saved-progress values read from PlayerPrefs land in locals with meaningless names like saver, num, num3 and trophyexit, and the safe dials use an opaque vecj. Readers cannot tell which key a check depends on. Rename these locals to match what they hold, without changing behaviour.

In CodeSafeOld's Awake, the value of PlayerPrefs key "lastsave" goes into a local called saver, and the open animation replays when it exceeds 2. In Update, the quaternion the dial eases toward is called vecj. Neither name says what it is. The same pattern runs through CodeSafe, MessageObj, NewMessageObj and SaveSystem, where num, num3, saver1 and trophyexit hide which key each branch tests. I'm naming each local after the key it reads (lastsave, keyboxfactory, keyboxstation, cutscene) and the dial target targetRotation, so every condition reads against the stored key directly. I'm keeping the values in locals rather than calling PlayerPrefs.GetInt inline at every comparison, because SaveSystem and NewMessageObj compare one value against several checkpoints.

This is a rename only. Conditions, thresholds and the Lerp rate of Time.deltaTime*3 all stay as they are. The one thing to watch is shadowing: the new names must not collide with existing fields in these classes, so that still needs a look. Compiling and checking that a saved game restores the same scene state is the check that matters here.